The Layer code for wrapping and snapping layers uses variable names that contradict what they hold. One index named for the front layer is reused for the back layer. Values named "max distance" come from a minimum-distance search. The nearest-vertex helper calls plain distances "squared". LayersManager's nearest-vertex helper has the same problem. Anyone reading or debugging this logic is misled about what is being compared, which makes mistakes likely. The names should describe what each value actually is, and the behaviour must stay exactly as it is now.

Several places in Layer are named in a way that no longer matches the logic. In the block guarded by movable, FindMaxDistance runs on frontLayer against frontCenter, and its result goes into maxDistancePosFront. That same variable then receives FindMaxDistance on backLayer against backCenter and indexes backLayer for the rest of the block. The code is correct, but a reader following the back-layer branch sees "Front" and may think the wrong array is being indexed. The variable is a scratch slot shared by both halves, so I'll give it a neutral name, maxDistancePos. I prefer that to splitting it into two variables, because reusing one slot is harmless and keeps the logic unchanged.

The second spot is worse. maxDistancePosFront and maxDistancePosBack are assigned from FindMinDistance. The floats maxDistanceFront and maxDistanceBack are the distances from those nearest elements to their centres. The code then picks whichever layer's nearest element is closer and passes its local position to FindUVIndex. The "max" names say the opposite of what happens. I'll rename the indices to minDistancePosFront and minDistancePosBack, and the floats to distanceFront and distanceBack. The floats are just the measured distance of the chosen element, so an extra "min" there would add noise. The comparison stays a strict less-than, so a tie still falls to the back layer.

In NearestVertexTo, the accumulator is minDistanceSqr and the per-vertex value is distSqr, taken from an intermediate var diff. Vector3.Distance returns the real Euclidean distance, not its square, so the names suggest a sqrMagnitude optimisation that isn't there. One option the naming hints at is to switch to squared magnitude and make the names true. Ordering by squared distance gives the same nearest vertex, so it would probably be fine. Still, it changes the arithmetic in code that feeds UV lookups, and I want this change to have zero behavioural risk. So I'll keep Vector3.Distance and rename to minDistance and distance. I'll also drop the pointless diff step and declare the float directly.

LayersManager.NearestVertexTo has the same loop over vertices, with the same misleading minDistanceSqr and distSqr. It should be renamed the same way so the two helpers read alike and nobody wonders why one is "squared" and the other isn't.

Edge cases stay as they are. In Layer, the point is a Vector3 and m.uv holds Vector2 values, which are widened to Vector3 with z of zero. The index parameter still excludes one vertex. Ties keep the first match because of the strict less-than. The result is still -1 when no vertex qualifies. The wrapping block still adds or subtracts offsetUVx*6 depending on which side of the other layer's centre the farthest element sits, and still skips a layer when FindMaxDistance returns -1. Whether other callers or nearby comments use the old names probably deserves a quick search, though all these names are locals.

Since nothing observable should change, a test should pin down current behaviour. For a fixed mesh and point, both NearestVertexTo methods should return the same index as before, including when the index argument excludes the true nearest vertex, and -1 for an empty array. For the snapping path, a fixed arrangement of front and back layers should produce the same normalIndex[0]. For the wrapping path, the repositioned elements should have the same local x positions.